The geometry helpers in the NordeMex.Geometry namespace use misspelled or meaningless local names such as skecthPla in NewSketchPlane, along with tmp, f and fa elsewhere. This makes the code hard to read and review. Rename these locals and parameters to descriptive, correctly spelled names without changing any behaviour.

NewSketchPlane holds its result in a local named skecthPla, which is a misspelling. The method calls SketchPlane.Create with the document and plane. If anything throws, it sets the local to null, and it returns whatever the local holds, so callers have to check for null. I'm renaming the local to sketchPlane, the obvious name for the type it holds. I'm keeping the try/catch and the null-on-failure contract exactly as they are, because this is a naming cleanup and not a change in behaviour.

The same cleanup is going through the sibling geometry helpers at the same time. In those files, tmp becomes curveLists or loopList, f becomes otherFace, fa becomes nearestFace, and maxadloeLength becomes maxLoopLength. Renaming the IsFacesEqual parameter also means updating its XML param tag so the docs stay in step. No test should need to change, since the locals don't escape the method. I should still build and probably run any existing callers of NewSketchPlane to confirm nothing else shifted.